The launcher's server chooser has two faults. When the player picks a server, the new login_address is always written to the ninth line of game.cfg, whatever line actually held it. A config laid out differently gets the wrong line overwritten, or the write fails on a short file. Ping results are also recorded late, so the measured round-trip times may be missing when the ping is reported finished. Both should be correct.

Today the start handler finds the login_address line with First, builds the replacement string, and then writes it to gamecfg[8] no matter where the match was. A config with login_address on the second line, like the three-line file in the new ServerSelect test, has an unrelated line clobbered or throws on the index. The fix is to record the position of the matched line with Array.IndexOf before reassigning login_addr and write back to that position. Since First already throws when no line matches, IndexOf always finds something. With duplicates, both pick the first. The test should pin down that the other lines stay untouched and in order.

Ping currently returns SendPingAsync's task and records the round trip in a PingCompleted handler. Whether that handler has run when the awaited task completes is not something I'd rely on, so callers awaiting Ping can read Pings before the value lands. Making Ping async, awaiting the reply, and adding RoundtripTime directly guarantees the value is stored before the task ends. I keep the null check on the reply. Callers probably need a look to confirm they await these tasks.